Some local variable names in the app's data services are misleading or break convention. One local is underscore-prefixed like a field, one is misspelled and names the wrong concept, and one return goes through an extra temporary. Tidy these so the services read clearly, with behaviour left unchanged.

In the regulations service, the method that maps regulations builds its own MapperConfiguration from the Mappings profile and stores the mapper it creates in a local named _localMapper. The underscore prefix is the project's convention for fields such as _client and _authStateProvider, so a reader could take this local for injected state. I'm renaming it to localMapper. The comment above it already says why it is separate from the injected mapper, so the local stays rather than being folded into _mapper. GetRegulationTileDataAsync stores the client result in a variable only to return it, so I'm returning the awaited call directly.

The same cleanup goes into the sibling services. The identification-types method calls its variable encyptionTypes, which is both misspelled and the wrong concept, so it becomes identificationTypes. In AlertsService, items holds the whole client response, which carries Alerts and TotalCount, so it becomes result. Every change is a rename or an inlined return, so behaviour doesn't change. A build plus the existing service tests, if there are any, should cover it.